When a player buys or equips an item in the shop, the focused hero has its head changed to that item's Id. This happens whatever kind of item it is, so non-head items can wrongly change the hero's head. Equipping should update only the equipment that actually applies.

In ShopItem, after the item is handled and the "Item not equippable?" error branch, the code always calls ChangeHead(Item.Id) on the currently focused hero, which is Heros[CBIH.currentFocusHero]. It then calls ClickMenuHero with that hero's Name, calls ShowDressing(true), and focuses the camera on the hero. The ChangeHead call sits outside any check on item type, so it runs whether the item was a head, some other slot, or not equippable at all. Its placement after the type handling suggests it is leftover from an earlier head-only flow.

I'm removing that unconditional call rather than wrapping it in a type check. The branches above probably already apply head items through their own path, but I still need to confirm that so head purchases keep working. The menu refresh, dressing view and camera focus stay as they are. A test should equip a non-head item and confirm the head does not change, then equip a head item and confirm it does.